Region deletion and site-based selection still depend on the old per-region setting and the DeviceStatus table, while the rest of the service now works from the Device table and the cached system settings. The protected region has to be the system default region, and deletions should go through the common batch-delete flow. A site should expand to its devices by their own SiteId, so region operations stay consistent with the new data model.

Today the delete path refuses a selection that contains _regionSetting.RegionId, throwing Region_NotAllowedToDeleted before anything is queued. The next guard rejects regions that are in use. After that, the path queues the deletion itself by serialising a ProcessDeletingState with a tick-based DeleteId, DeleteType Region and Companion.DefaultCompanionUserId, then passing it to UpdateBackgroundOperationByDeletingList. The protected id should be the system default region, so I will read it from CachedManager.Instance.GetSystemDefaultRegionId(). I will hand the selected list to StartBatchDeleteAsync instead of building the background-operation payload here. That way region deletes are queued and tracked like other batch work, with the real operator rather than a fixed companion user id. Both guards still run first, so the ordering does not change.

The site expansion loads every DeviceStatus row and matches on ParentId. Devices now carry their own SiteId, so I will load from _deviceRepository and filter on SiteId. Type is cast to int for the comparison against DeviceType.Region. Devices with a null SiteId no longer match any site. A repeated site id still adds its devices twice. The comments above both blocks still name _regionSetting and DeviceStatus, so they need updating. Tests should pin three things. Selecting the default region must throw before anything is queued. A site must expand only to devices of type at or below Region with that SiteId. An allowed selection must reach the batch-delete path.